The movie editor's clip menu code no longer lines up with the edit-action API it calls. The sequence model now uses a different set of names for edit actions, source categories and edit-action types, so this code names entries that no longer exist. The clip menu should again hide the correct items on virtual tracks, leave trim mode before opening the corrections editor, revert corrections, and delete panorama effects, all through the current API. Until then the editor components cannot build.

Right now this file tests a track for SourceCategories.SourceCategoriesEvstaticmark to decide whether to hide the correction, color, pan-and-zoom and 360-degree items. It also calls DoEditAction with EditActions.TurnOffTrim before opening the corrections editor, with EditActions.RevertCorrectionsToOriginal and EditActionType.Async to revert corrections, and with DeletePanoramaEffect plus EditActionType.Async to remove a panorama effect. The sibling menu files are moving to the new vocabulary: upper-case action names such as CUT_ALL_EFFECTS and TRIM_POINT_CLEAR, EditActionType.DoIt, and Video and Audio for categories. This file has to follow the same mapping or the project will not compile.

I'm mapping the names the same way the other files do and not adding a compatibility layer or aliases. The virtual-track check becomes SourceCategories.Virtual. Leaving trim mode becomes TRIM_POINT_CLEAR, which matches what the effect-item code uses to exit trim mode. The revert becomes DELETE_ALL_CORRECTIONS with DoIt. The panorama delete keeps the DeletePanoramaEffect name but moves from Async to DoIt. I still need to confirm that the member keeps that name in the new enum. The parameter objects stay as they are.

Switching from Async to DoIt may change when the action completes. The comment before the panorama delete says the clip may still hold the effect when the following notification fires, and that comment should be checked against how DoIt behaves. The comment about SourceCategoriesEvstaticmark is now stale. A test should confirm that each command sends the expected action and type with the correct track and clip indices, and that a Virtual track hides those items.